Binary serialization of a loaded DAT, or of a DATgeom, fails or is unreliable. Subscribers to the load-progress event get written along with the data, and DATgeom and the record structs are not marked serializable. A loaded DAT or DATgeom should save through BinarySerialize and read back with its tables intact.

Today the backing field betöltésFigyelők behind BetöltésFigyelőEsemény has no serialization opt-out. BinaryFormatter therefore walks the delegate's invocation list and tries to write every subscriber's target as well. Its doc comment already admits this: serialization only works when nobody is subscribed, or when every target happens to be serializable. The subscriber is typically a UI form or a console reporter, so saving a loaded DAT breaks. The subscribers have nothing to do with the data anyway. I mark the field [NonSerialized] and update the comment to say that a deserialized DAT comes back with no subscribers. Anyone who wants progress notifications after reading one back has to attach again.

This fix alone is not enough. DATgeom also needs [Serializable], and so does every struct it holds (T_PONT, T_CIMREK, T_HATARVONAL and the others), or the formatter will throw on them instead. I add a test that loads a sample with a progress listener attached and round-trips both a DAT and a DATgeom through BinarySerialize and BinaryFormatter. It asserts that the runtime type is preserved and that Fejlec, cím, sorok, t_pont, t_hatarvonal, t_hatar, t_felulet, t_obj_attrbc, t_obj_attrbd and t_felirat compare equal after reading back.